The spider's progress messages build their timestamps in a roundabout way, by passing DateTime.Now through Convert.ToDateTime before formatting it. The same noise shows up in other spider classes. The goal is cleaner log-message code with exactly the same timestamp text as today.

In the keyword-relation loop, each keyword gets a message stamped "MM-dd HH:mm:ss", and each status line gets a message stamped "mm:ss". Both stamps come from Convert.ToDateTime(DateTime.Now). That call takes a DateTime and hands back the same value, so it does nothing. It only makes the reader wonder whether some conversion or parsing is going on. Formatting DateTime.Now directly gives the same string in both places. The format strings stay as they are, including the shorter stamp on status lines that the comment explains, and so do the concatenated Chinese text and the SaveMessage/GetMessage flow into rb.Text.

The same wrapper appears in the proxy and ranking spiders. I'm cleaning it up there too, along with similar redundancies such as calling ToString() on string array elements. I'm keeping this a pure tidy-up with no behaviour change. Any test or check only needs to confirm that the message prefixes still match those format patterns.